Raising the data-received and data-received-error events can throw a NullReferenceException. This happens when a subscriber detaches on another thread between the null check and the invocation. The code comments say events are raised outside the object lock, so this race is real. Raising either event should never fail because a listener unsubscribes at the same moment.

Right now the code tests eEvent_DataReceived for null and then invokes the field again. It does the same with eEvent_DataReceivedError. The comment says events are raised on the calling thread outside s_ObjectLock, so nothing stops another thread from removing the last handler between those two reads. If that happens, the second read sees null and the call throws. The fix is to read each event field once into a local EventHandler, test that local, and invoke the local. Delegates are immutable, so the captured invocation list stays valid even if the field changes afterwards. I could instead take s_ObjectLock around the raise, but that means calling arbitrary listener code while holding a lock, which the comment deliberately avoids.

One edge case stays: a handler that has just unsubscribed may still receive one last call. That is the usual cost of this approach. Everything else stays the same: the OK-return-code condition on the received event, the rParam replacement before the error event, and the event arguments. A test would subscribe and unsubscribe in a loop on one thread while another thread drives reception, and assert that no NullReferenceException is raised.